Several race-flow bugs need fixing and locking down with tests. Once a kart finishes, the "karts in front" list comes back with empty slots. Knockout can remove a kart by stale ranks rather than the current standings. Opening the double-reward popup more than once on the reward screen can pay the doubled coins again. After full energy is spent, the header's energy countdown stays hidden. The game-result analytics event should fire only once per race. These bugs make item targeting wrong, eliminate the wrong kart, hand out extra coins and hide energy refill timing.

Today PropsController.FrontAll gets its list from CarsManager.GetFrontAllCars and strips nulls itself, because finished karts hold no rank and leave holes. That filter hides the real problem: any other caller of GetFrontAllCars still sees the holes. The knockout path has a related bug. It probably works from ranks cached earlier instead of the standings of the moment, so a kart that has just overtaken can still be knocked out. I want the manager to answer both questions from live ranks. FrontAll can then drop its own filter. The CarsManager side still needs a careful look to confirm it skips finished karts.

HeadWin.CheckEnergyFullTime returns early whenever energyTimeBG is disabled. Nothing turns the background back on once energy drops, so the countdown never comes back. The early return should apply only while EnergyManager.IsEnergyFull() is true. On the reward screen, each opening of the BuyDouble popup while PlayerData.HasBuyDouble is set seems to add the coins again. That credit has to be made idempotent for the reward screen. I also want to check that the GameResult analytics event is sent once per race.

The tests go in RaceTests, using the PropRuleTests.InRace harness. For the front-karts test, the rank-1 kart finishes, and GetFrontAllCars for the rank-6 kart must then return four entries with no nulls. For knockout, I bump the round of the last-placed kart. GetRidLastCar must then hand back the kart that was fifth, using Assert.Same.

For the reward test, I set GlobalData.rank to 1 and coinNum to 100 and jump to RewardWin. I then open and close BuyDouble twice with HasBuyDouble true; coins must rise by exactly 100. For the header, energy starts full, so EnergyTimeLeft must be disabled at first. After one CostOneEnergy and one Engine.RunFrame it must be enabled. In the existing win-flow test I add a count of "[analytics] GameResult" occurrences, which must equal one. The front-karts test needs a UnityEngine using for GameObject.